When sending an exception email fails, temporary export files are currently removed from two separate places: one at the end of the try block and one in the catch handler. If the catch's logging itself throws, cleanup never runs. Temp files should always be cleared exactly once, whatever the outcome.

In SendExceptionEmailAsync, ExportUtilities.ClearTempFiles() is called at the end of the try block after the send attempt and its non-success logging. It is called again at the end of the catch block, after the failure is logged. That covers the two normal paths, but it duplicates the cleanup. It also means that if logging inside the catch throws, for example while GeneralHelper.NewtonsoftJsonStringify serializes ex2, the cleanup line is never reached and temp files are left behind.

I'll move the call into a single finally block so it runs once on success, on failure, and when logging in the catch throws. The other option is wrapping the catch's logging in its own try, but that keeps two call sites and still misses anything unexpected. A test should check that temp files are cleared on a successful send, on a failed send, and when logging the failure throws. It should also check that cleanup happens only once per call. I should probably confirm that ClearTempFiles does not throw, since an exception there would now escape from the finally.